The module configuration screen's communication-settings code does not compile. It declares a text box variable named `tb` twice within the BACnet section, once nested inside the IP-module branch and again later in the enclosing block. The project needs to build again, with the IP address and user baud rate fields behaving exactly as before.

When `isBacnetModule` holds, the block builds rows in `tlpCOMM`. Inside the nested `isIpModule` branch it declares `TextBox tb` for the "IP" field. Further down, apparently directly in the BACnet block judging by the indentation, it declares `TextBox tb` again for the "USER_BAUDRATE" field. C# does not allow a local in an enclosing scope to share its name with one in a nested scope, even when the outer one is declared later. That is probably why the build breaks. I can't yet confirm this is the only error, because other files are being touched at the same time.

The simplest fix is to declare `tb` once, at the top of the BACnet block, and have both sites assign a new `BackColorChangingTextBox` to it. I prefer this over renaming one of the variables. Each site creates a fresh instance before using it, so the variable is always definitely assigned, and no state carries over between the IP row and the baud-rate row. The names, anchors and table positions stay unchanged. A check should confirm that the project compiles and that an IP BACnet module still shows both the "IP" and "USER_BAUDRATE" text boxes.